Callers of the connector's dataset-empty check don't agree on the names of the result values. Different classes use Error_Encountered/TrueFalse_False, Was_False, Err_Value/False_Value, NotSet and TrueFalse_True_WithError. The stock revaluation loader needs to use the single agreed naming (True, False, Error) so every caller compiles against the same result values.

In the stock revaluation loader, the result of DatasetIsEmpty is checked twice. If it isn't Error_Encountered and it is TrueFalse_False, the code walks dtsDataset.Tables(0).Rows and builds a cls_WMS_StockRevaluation for each row. Other callers name the same outcomes differently: Was_False, False_Value, NotSet, Err_Value, TrueFalse_True_WithError. The enum is being settled on True, False and Error, so this file has to move to those names too. I keep the existing two-step structure and only rename, rather than rewriting it as a Select Case like some of the other callers. That keeps the behaviour identical: an empty result still yields no rows and no error path here.

The same rename applies in the other DatasetIsEmpty callers. It's probably worth a project-wide search for any leftover old member names, since they won't compile against the unified enum. The test I'd want checks the mapping: a populated dataset fills the list, an empty one gives an empty list, and an error result skips the loop.